Closing the installer window during an install can dispose it while the release is still being unpacked, so the install fails partway. The success and error message boxes also come up from the background worker instead of over the window. The window should stay open until unpacking finishes, report the result over itself, and show success as information rather than a warning.

Today the DoWork handler calls TryInstallApp and then WrapUpAndClose directly on bwExtractZipFiles' thread. The success box and the error box in TryInstallApp are therefore raised off the UI thread. Each one uses `this` as its owner from the wrong thread. The handler that uses _cancelCloseEvent resets it to false in its finally block, probably as the last step of a close request. From then on, a close that arrives mid-extraction goes through and disposes the form under the worker. RunWorkerCompleted then closes the window whenever the run wasn't cancelled, even after a failed install.

I'll marshal both message boxes onto the UI thread with Invoke, leaving the install work itself on the worker. In the finally block I'll set _cancelCloseEvent to bwExtractZipFiles.IsBusy, so closing is refused while the worker runs. RunWorkerCompleted should close only when e.Result is non-null. DoWork sets e.Result only on success, so a failed install leaves the window up for the user. The success box's MessageBoxIcon.Warning becomes Information.

A test should call Close from ProgressChanged and check that the form is not disposed. It should also check that exactly one "Install Succeeded" box is captioned and was raised on the UI thread, and that AppVersion lands in the ini.